When an enemy's attack applies an invulnerability effect to the player, for example a Bite that also carries HiveInvulnerability, the fight breaks. Looking up the visual family for that effect throws a KeyNotFoundException, so the player's invulnerability marker never updates. The invulnerability effects should be handled like the other status effects: they resolve without a crash and show on the marker. Designers want to add invulnerability to cards and monster abilities without breaking the game.

GetGraphicEffect indexes graphicEffectsDictionary directly, so any Effects value with no entry throws KeyNotFoundException. The summary comment even admits that some Effects members used elsewhere in the class have no entry. The invulnerability family is one of them: HiveInvulnerability, InvulnerabilityAOE and NoInvulnerability. Their siblings for fire, ice and poison are mapped, including NoFire, NoIce and NoPoison set to EffectBaseType.None. So once an enemy ability carries HiveInvulnerability, resolving its visual lookup throws before the marker can change. I'll map all three, each to EffectBaseType.None, because invulnerability has no elemental particle or audio family, as with the other "No" markers and ImmediateBuffable. That also lets me drop the sentence in the comment about referenced members having no entry.

I could switch GetGraphicEffect to TryGetValue with a None fallback, which would hide every future omission. But that would silently swallow real mapping mistakes, and filling the table keeps the current fail-fast contract. I'm not sure whether a plain Invulnerability member exists alongside these, so I still need to check the Effects enum for others. A test should edit a copy of the assets so that a Rat's Bite also grants HiveInvulnerability 1, play a card, wait through the enemies' turn, and assert the exact value on PlayerInvulnerabilityMarker. That checks the accumulated amount, not just that the game didn't crash.